The shared VueCentric framework libraries that NORVOTRO builds against now publish their types under the MSC root namespace instead of FENLEVEL. Every reference to the old namespace across the project has to point at the new one, so that the project compiles and behaves as it does today.

In this view model, the using directives pull in the framework's VIM exceptions, the VueCentric helpers and the clinical data session manager, all under FENLEVEL.VC. Two command handlers, the SCT lookup that runs only when IsHistoricalData is true and the SNOMED lookup, also call FENLEVEL.VC.Common.Service.Message.MessageService.ErrorMessage by fully qualified name inside their catch blocks. Once the framework assemblies use the MSC root namespace, none of this will resolve. I am renaming the root namespace and nothing else, so the caption strings "Get SCT Error" and "GetSNOMED Error" and the catch-and-show behaviour stay the same.

I could add a using directive and shorten those calls, but a plain prefix swap keeps the edit mechanical and matches how the other files in the project are being updated. The edit has to cover both fully qualified calls and `using static` forms, not only plain using lines, as happens elsewhere with DateFunctions and Context. A project-wide search for FENLEVEL is the check that nothing is missed, including in files I have not opened yet. The test is a clean build, plus confirming that an exception in either lookup still shows its error caption.